In the asset-list parsing code, the local variable that holds an element's "protected" attribute is named `protectedset`. The name is unclear, reads as if it were a set, and hides what it holds. It should be renamed to say plainly that it is the attribute. Behaviour must stay exactly the same.

For each assets element, the loop reads two attributes: "source" and "protected". The "protected" one goes into a local called `protectedset`. The code then sets `protectable` only when that attribute exists and its lowercased value equals "true". The name is a poor fit because the variable is an XmlAttribute, not a set or a flag. Readers can confuse it with `protectable`, which is the actual boolean. I'll rename it `protectedAttribute`. That mirrors how `source` is named after its attribute, and it doesn't clash with the `protected` keyword.

This is a pure rename. The null check, the ToLower comparison and the comment about the exact value "true" stay as they are. A missing or non-"true" attribute still leaves `protectable` false. The variable is local, so no other code depends on its name. The scene-packaging code gets a similar rename from `filePath2` to `dependencyPath`. Existing tests on protected parsing should pass unchanged. Useful cases to pin down are "TRUE", "false" and an absent attribute.